When several requests find the login token expired at the same moment, the app does not reliably end up with one renewal. Callers can each renew, each using up the refresh token, or can return the old expired token. Every caller that hits an expired token together should receive the same freshly renewed token, and only one refresh grant should remain live.

Today GetToken guards renewal with the `_isTokenRenewalInProgress` flag plus a SemaphoreSlim that starts at zero and is released in RenewToken's finally on every renewal, even when no one waits. The flag check is not atomic, so two callers can both see false and both call RenewToken, with each renewal spending a refresh grant. Because every release adds a count that nobody consumes, later "waiters" pass straight through and read whatever token is stored, which may still be the expired one. I replace this with a real lock. The mutex becomes a SemaphoreSlim(1, 1) taken in GetToken. Inside it I check expiry again: if another caller has already renewed, I return the stored token; otherwise this caller renews. I could keep the flag and count the releases more carefully, but a double-checked lock removes the race outright.

The release moves into a finally in GetToken, so a renewal that throws still frees the lock, and RenewToken no longer touches the mutex. Any other direct callers of RenewToken still need a look, though they probably benefit from this. The empty-token sign-out path runs after the lock is released. The test should shorten the token lifetime, let the token expire, and call GetToken from three tasks at once. It should assert that there is one distinct token, that it equals the stored LoginToken, and that exactly one unrevoked refresh grant exists.